A few names in the wizard code say the wrong thing. One variable, IsSkinningActiveCheck, captures a value nobody reads. Another, `end`, actually holds the "no date" sentinel. Checkboxes are named as combo boxes. Rename them so readers aren't misled, with no change in behaviour.

In the skinning liveness loop, GetMachineParameterValue(1, …) is called only to see whether it returns CNCPipe.ReturnCode.Success. The comment already says so. Still, the value goes into a named local, IsSkinningActiveCheck, which nothing reads and which looks like it matters next to IsSkinningActive. Using a discard (out double _) makes the probe-only intent explicit.

In the PLC date check, `end` holds Date.Parse("1-01-0001"). The comment describes this value as the default meaning "no new date", so I'll call it noDate. The comparisons stay as they are: date_old < min or date_new == noDate still sets CustomPLC and reloads the VCP.

The wider sweep also renames checkbox controls and their tooltip constants from Combo… to CheckBox…. Any XAML x:Name or binding that refers to the old names probably needs the same update, or the build breaks. These are renames only, so the main thing to test is that the build passes and behaviour is unchanged.